The form tests cannot yet check what the config tool actually sends to a device over UDP. We want tests that find a generated field by its name, fill it in, click through, and check the packet a device would get, including the case where nothing is sent.

The test helpers can only reach named fields on a form and click buttons. The settings controls are generated from the model template at runtime and named by index, such as "2010" or "4000", so they are not fields at all. I'll add a generic lookup over form.Controls.Find, searching nested groups and returning null when nothing matches, so a test can check that a model-specific control exists. To see what the tool sends, I'll bind a UdpClient to loopback on port 22001, which should be the device port the tool sends to; probably the tests also set LocalIp to 127.0.0.1. The receive timeout is 1500 ms.

The receive helper unwraps the frame with MyTool.Get_RecvData and hands back the type and the UTF-8 text. A timeout raises SocketException, and I turn that into null so that "nothing was sent" becomes a plain assertion, for example after an invalid IP is rejected. The tests should pin down the packet type, the serial-number prefix, and the values packed into it.